There is currently no way to open the ring view display settings window for a ring set together with its values. Callers need to open it with the global settings and the ring set's ring view settings, so the window appears with the pages of those settings ready for editing. It should also be possible to pass in a section that has already been built.

RingViewDisplaySettingsForm holds _values, and its reset-to-defaults handler copies the stored defaults into those values only when both _global and _values are set. Nothing in the form assigns _values or puts a section into _subSections, so as it stands the tree has no pages and reset does nothing. The base AbstractTreeBasedOptionsForm is getting a constructor that takes GlobalSettings, creates _subSections and hooks up closing, load and help. RingViewDisplaySettingsSection is getting one that builds the axes, priming point, outline, circle and glyph pages beneath it.

I'll add two constructors. The short one builds a RingViewDisplaySettingsSection from gs and values and passes it to the full one. The full one calls MyBase.New(gs), stores _values, adds the section and then calls AddControls. This ordering matters: _subSections must exist before the add, and the section must be in the list before the controls are built from it. The overload that accepts a section means a caller can supply one it already has, which probably helps tests. A test should check that the form's _subSections contains the given section and that reset writes into that same values object.